Several identifiers and labels in the RemitoProcesoXML code are misspelled. Examples are the dispatch-number parameter of selectByDespacho, a connection-string field in the config class, and a region label. This makes the code harder to read and search. They should be spelled correctly, with no change in behaviour.

Right now selectByDespacho takes a parameter named NroDepacho, which is missing an "s". It passes that value to the @DESPACHO SQL parameter with a 90-second command timeout and returns null when no row matches. The method works, but the typo makes the code awkward to search and read. I want to rename it to NroDespacho. The rename has to cover the signature and the AddWithValue call together. It is a parameter name, so positional callers are unaffected. I should still check whether any caller passes it by name, because a named argument would break. The SQL parameter name @DESPACHO stays as it is.

I'm doing the same cleanup elsewhere. The field _connectionStrginProcesoXML becomes _connectionStringProcesoXML. It is private to Config, so only its own uses need updating, and the config key "connectionStringProcesoXML" must not change. The region label "Getep y Setter" becomes "Getter y Setter". In the domicilio lookup, the stray double semicolon goes, and "@Id" becomes "@id" to match the query text. Existing lookup tests passing unchanged should be enough.